Writing test case steps to TFS/VSO fails through the REST-based work item implementation. Today the call that creates test case steps always throws a "not supported" exception, so any feature that pushes steps (action plus expected result) onto a test case work item breaks when the connection uses REST. Users should be able to write a list of steps to an existing test case and get back a success or failure result, just as other write operations report. The given steps should replace whatever steps the test case currently holds, and formatted text should be kept where it is provided.

Right now `CreateTestCaseStep(int wiId, List<TestCasesStep> testCasesSteps)` on the REST implementation just throws `NotSupportedException(CONST_NOT_ON_REST)`. The REST client has no typed API for test steps, but a test case keeps its steps as an XML string in the `Microsoft.VSTS.TCM.Steps` field. So I can build that XML myself and write it with a JSON patch through `WorkItemClient.UpdateWorkItemAsync`, the same client this class already uses for work item reads.

The XML format is a `<steps>` root with `id="0"` and a `last` attribute holding the highest step id. Each `<step>` gets a `type`, two `parameterizedString` elements (action, then expected result) and an empty `<description/>`. I number the steps from 2 upward, so `last` is count + 1. A step with no expected result is an `ActionStep`, otherwise a `ValidateStep`. For the text I use the inner-HTML variants (`ActionInnerHtml`, `ExpectedResultInnerHtml`) when present, so formatting survives, and fall back to the plain text, then to an empty string. Because the markup goes inside XML, every value is escaped with `SecurityElement.Escape` so `<`, `&` and quotes don't break the document. I use an `Add` operation on the field path. For a field that already exists, that overwrites it, which gives the "replace" behaviour I want, not an append. An empty list produces a bare `<steps>` element with `last="1"`, which clears the steps. That seems reasonable, though I should check how the callers treat it.

For errors I follow the `OperationResult` pattern: Success carries the updated work item. Failed carries `wiId` and the exception, with `InnerException` unwrapped first, since `.Result` wraps failures in an `AggregateException`. Calling `.Result` synchronously matches how this class is used. Callers of the old method probably caught or avoided the exception, so those call sites may need a look now that it returns normally.

A test should pin down the exact XML for a couple of steps: the ids, `last`, the type chosen with and without an expected result, that inner HTML wins over plain text, and that special characters are escaped. It should also check that a failing update comes back as Failed with the inner exception, not as a thrown error.